Copying a selection of resources sometimes leaves out shared resources that lead back into the selection. Every reached resource that leads back into the selection should be copied along with it, whatever order or route connects it, so copies never refer back to the originals.

Today the copied set starts from the selection and grows in a fixed-point loop. A reached resource joins only when two things hold: one of its Links is already in copied, and LeadsInto(r, selected) is true. The comment says the rule is simply "leads back into the selection", but the extra direct-link condition narrows it. LeadsInto already answers the transitive question. So a resource whose path back into the selection passes through something outside copied, probably a node that Walk did not add to reached, never qualifies and is silently dropped.

I will build copied in one pass: the selection plus every reached resource for which LeadsInto holds. This matches the comment, removes the repeated sweeps, and does not depend on loop order. The HashSet absorbs any overlap between selected and reached. The later loop over selected.Concat(reached.Where(copied.Contains)) keeps working as it is.

A test should cover a reached resource that leads back only indirectly and check that it is copied. It should also check that a reached resource with no route back stays uncopied.